The map loading routine in the level designer reads the map file through a StreamReader whose local variable is named as though it were a writer. Anyone reading or maintaining the loader keeps tripping over this, especially next to the save code, where a writer really is used. The reader variable should have a name that says it is a reader. There is also a redundant pair of parentheses around the item type cast. Loading behaviour must not change: the same files load the same way, and damaged files are still reported as damaged.

The loader opens mapFileName in a using block with a StreamReader called sw. It reads an optional "~2" header that sets version to 2. It then expects "~inner" and shows "File is damaged" otherwise. Points are read until "~outer", then until "~entities", and after that entity triples (a point, a bool direction, and a type character) are read until EndOfStream. Every read goes through sw. The name sw reads like the usual shorthand for a StreamWriter, so the code misleads a reader even though it works. That mismatch is the whole problem.

I am renaming the local to sr throughout the block: the ReadLine calls in the header check, the two marker-terminated loops, the entity loop, the EndOfStream test, and both Close calls, the one on the early return and the one at the end. A partial rename would not compile, so there is no risk of leaving a stale reference. The variable is local to this using block, so nothing outside the method should be affected. Whether the save routine names its writer sw is worth a glance for consistency, but I will not touch it. While I am here, I am dropping the extra outer parentheses on the (Items) cast of the first character. The cast and the indexing stay the same.

I considered going further, for example replacing the Trim on a possibly null ReadLine with an explicit null check. But the comments describe that behaviour on purpose: a truncated file throws NullReferenceException, and the catch filter turns that into a damaged-file report. Changing it belongs in a separate change, so I keep every read, comparison and exception path as it is. The version 1 mirroring of X with 640 also stays untouched.

This change should not alter behaviour, so testing means confirming that nothing moved. A version 1 file and a version 2 file should load the same inner walls, outer walls and items as before. A file missing "~inner" should still show the damaged message. A file cut off before "~entities", or with an empty type line, should still land in the catch.